Reading an organisation's attendance settings fails once modules have been switched on for it. The preferences document then holds a modules list, which is an array, not an object. In that case the attendance settings should fall back to their defaults, not throw.

ReadAttendancePreferences currently runs JObject.Parse on the preferences string whenever it is non-blank. Switching modules on probably stores the modules list in that same Preferences field as a JSON array. JObject.Parse throws on an array, so every call for such an organisation fails. An array holds no attendance settings anyway, so I want that case to yield a default ConfigurationAttendancePreference. I'll parse with JToken.Parse and take the result only when it is a JObject. The existing null-coalescing then supplies the defaults, and Id still comes from preferences.Id. I'd rather not catch exceptions, because that would also hide genuinely malformed JSON. It also matches how GeneratePageFlagsJson treats PageFlags with "as JArray".

Scalar or null JSON values also fall back to the defaults now. Tests should cover an array document (defaults, with Id kept), an object document (its values read as before), and an empty string (defaults, as now).